When a device connects, the "all parameters received" notification can fire before the last parameter value has been stored. Consumers then read an incomplete parameter set. The notification can also fire twice when the comm thread and the total-timeout timer reach the release point at the same moment. A sample-rate or other observation value that arrives before the first path count makes its handler throw. The notification should fire exactly once, and only after every parameter value is in place. Early observation values should be accepted rather than crash.

Today the connection setup assigns the tag list to mCommManager.Tags and then subscribes MelmeNoClientNewTagValue to every tag. Only after that does it call AttachTagDelegates, which adds the per-tag value handlers. Handlers run in subscription order, so the generic handler runs first on each change. It checks HaveAllParameters() or TimesUp and may raise AllParameterTags before the handler that stores the current tag's value has run. The existing comment even admits the release can be one handler call ahead of the last stored value. Anyone reading the parameters inside the AllParameterTags callback can therefore see one value missing.

The cleanest fix is to reverse the subscription order. AttachTagDelegates already has to run after the tag list is assigned, because it looks tags up by name. I can move the foreach that attaches MelmeNoClientNewTagValue below it. Each value is then stored before the completeness check runs. I'd rather do this than add a second check somewhere else or re-run HaveAllParameters after storage. The order of delegates is the real cause, and fixing the order keeps the single release point.

The second problem is the one-shot latch. mAllParameterTags is read and then set without any synchronisation. The handler runs on the comm thread, and the TimesUp path can also be reached when the total data-collect timer fires on a timer thread. Both can pass the !mAllParameterTags test and raise the event twice. I'll add a private readonly lock object and wrap the check, the timer stop, the event raise and the flag set in a lock. Raising the event inside the lock is deliberate, because the flag must not be set until listeners have run. It does mean a listener that blocks holds up the other thread, which I accept for a one-shot event. ConnectionStop clears the flag. It probably should take the same lock too, or at least I need to look at whether it races with a late handler.

Third, the observation handlers such as the SampRate delegate write into mDeviceObservation. That field is null until a path count arrives, so an early value throws a NullReferenceException inside the handler. CollectMData already guards against null. I'll construct a UsObservation(0) in the constructor so there is always an object to write into, and the path count still replaces it as before. One edge case remains. Values written into the 0-path placeholder are lost when the path count swaps in a new observation, unless that replacement copies them. I should check what the path-count handler does with the existing scalars. CollectMData's null check becomes redundant but harmless, so I'll leave it and update its comment.

The comments near the latch, the subscription block, CollectMData and the SampRate handler all describe the old order or the old null state. Each needs rewording so it doesn't mislead the next reader.

Tests should pin three things down. First, when the final missing parameter arrives, its value is already readable inside the AllParameterTags handler. Second, concurrent triggering from the value path and the timeout path raises the event exactly once. Third, a SampRate update delivered before any path count no longer throws. A test that reconnects after ConnectionStop should confirm the latch re-arms.